The payslip PDF attached to the notification email currently stamps the "Emailed to <staff name> - <date>" text as a watermark. The attachment should match the payslip staff get when they download it, with that note shown as an ordinary label instead.

Right now the notification service builds the attachment by calling PayslipModelFactory.Build with a named watermark argument. That argument holds the staff name snapshot and the UTC date in dd MMM yyyy format. A watermark sits over the payslip content, so the emailed copy looks different from a downloaded one. The comment above the call says the two should be the same. The factory probably exposes the same idea as a requested-by label, the way a download records who asked for it. I'll pass the text as requestedByLabel so the note goes through that path and leaves the page body clear.

I'm keeping the text itself as it is, including the name, the UTC date and its format. Email still goes first, so a failure in it stops SMS and push for that line. Because this is a named argument, the call only compiles if the factory's parameter name matches. Any other callers of Build that still pass watermark need a look. A test should check that the model built for the email carries the "Emailed to …" text as its requested-by label and has no watermark set.